With forging speed upgrades, offline blacksmith progress runs too far. The next queued craft gets more time than the player was actually away, so queued items finish early or all at once. Leftover time passed to the queue should be real elapsed time, not boosted time.

In MakeForgeProgress I scale the incoming duration in place by fusionSpeedBonus or craftSpeedBonus, subtract it from forgeTimeLeft, and on completion return the overshoot, -forgeTimeLeft, as leftover time. That overshoot is in boosted units. The caller presumably feeds it back into the next queued item, which scales it by the bonus again. So with a bonus above 1, part of the away time is counted twice. A short absence can then finish two crafts when it should finish one.

The fix is to keep duration in real time. I'll hold the multiplier in a local speed, subtract duration * speed from forgeTimeLeft, and divide the overshoot by speed before returning it. The early return for an empty forge still hands back the raw duration untouched. Dividing is fine because that path only runs after speed is assigned. The test should use a high craft speed bonus, put one craft in the forge and one in the queue, then go offline for 1.9 crafts' worth of boosted time. Exactly one item should come out, and the queued recipe should still be in forge 0.